Several methods in GameManager use one-letter or cryptic local names: `d` for the DragonBones sprite component, `_atlas` for a name-to-sprite dictionary (which sits right beside an array called `atlas`), `r` for both a spawned rescued unit and a list of preloadable objects, `g` for both a RoomManager and a UI label, and `c` for an enemy spawn entry. This makes the alien setup, tileset swap, room generation, preload listing and tutorial label code hard to follow and easy to misread. Rename these locals to descriptive names, with no change in behaviour.

This is a readability pass over GameManager, limited to locals that are scoped to one method or one lambda. In the alien factory, the DragonBonesSprite added under "HeadRotation/PlayerSprite" is held in `d`. Each index branch, from 0 through 12, then sets DragonBonesPath, OffsetPos and Scale on it. In the tileset code, the prefix alone is the only thing separating `_atlas`, a Dictionary<string, Sprite>, from `atlas`, a Sprite[]. The underscore also makes it look like a field, because `_aliens` and `_entrance` in the same class are fields. In generateCurrentRoom, `g` is a RoomManager. In the tutorial branch of scene start, `g` is the "LVL" GameObject. `r` is the instantiated rescued unit inside the LeanTween callback, and it is also the list returned by ListAllPreloadables. Because the same letters mean different things in different methods, a reader has to re-derive the type at every use.

I am picking each name from what the variable holds. `d` becomes dbSprite. `_atlas` becomes spritesByName, which leaves `atlas` as the raw array and drops the misleading field-style prefix. The RoomManager `g` becomes roomManager and the label `g` becomes levelLabel. The callback's `r` becomes rescued. The list `r` becomes preloadables, and the foreach variable `c` over EnemyList becomes spawn.

The code suggests a more ambitious option: collapse the thirteen near-identical `if(index == N)` blocks into a data table, or fold the repeated preloadables.Add(Instantiate(Load(...))) calls into a loop. I am deliberately not doing that here. Either one changes structure, and the branches are not quite uniform (Tank and Cov use -1.35 offsets, Energy uses a 0.6 scale, Buzz 0.7, Tron 0.9). A rename-only change can be reviewed by eye with confidence, and mixing it with restructuring would weaken that. I am also leaving the foreach variables `a` and `s` as they are. Their loops are two lines long and the element type sits right next to them.

I need to watch for shadowing and collisions. The new names must not clash with fields or with other locals in the same scope. In the tileset method there is already a local called `name` and one called `replacement`, and spritesByName clashes with neither. In the tutorial branch there is already a `player` local and a `pos` local, and levelLabel clashes with neither. Inside the lambda, `rescued` must not shadow anything in the enclosing method, and I still need to check the rest of that method for a local of that name before finalising. In C#, a lambda-local that reuses an enclosing local's name is a compile error, so the compiler would catch it anyway. Each rename has to be applied to every use within its scope. That covers the TryGetValue call on the dictionary, the Generate call and the EntrancePos read on the room manager, and the final return of the list.

Nothing outside the file needs to change, because every renamed identifier is a local. No public member, serialized field or method signature is touched, so Unity inspector bindings and callers are unaffected. String literals such as "RescuedUnit", the resource paths and the GameObject lookup paths stay exactly as they are. Behaviour should be identical.

There is no new behaviour to test. The main check is that the project compiles cleanly. Beyond that, a quick smoke run through the same paths confirms nothing drifted. Spawning each alien index should still load the right DragonBones path at the same offset and scale. Loading a level should still swap wall sprites from the atlas. Generating a room, including boss rush, should still apply the overrides. The preload list should contain the same set of objects, and the tutorial should still place the LVL label at x = 390.